The hosting tests only check how raw terminal input is decoded. Nothing yet covers what happens to a decoded key once it reaches the visual tree, how focus moves, or what a rendered frame looks like as terminal text. Routing order matters: the focused visual must see a key before commands, and commands must beat Tab navigation. The output format is what inline mode prints. Both could drift without anyone noticing. I want tests that fix three things: the routing order, the focus rules around AutoFocus and Tab/Shift+Tab, and the exact ANSI text a small styled frame produces.

The existing tests in HostingTests feed strings through TerminalInputDecoder and compare the resulting TerminalInputEvent lists, including bracketed paste split across chunks. The new hosting pieces, TerminalHost built on an InputRouter, and a FrameWriter that turns a visual into rows, have no tests of their own. So I am adding three focused tests beside the decoder ones, not a full host run that would need a real terminal.

The first test pins the routing order. I need a small focusable visual, a private KeyProbe that sets Focusable and handles only the char 'x' in OnKeyDown. I nest it two levels down inside VStacks. On the root I register a Ctrl+C command whose Execute logs the type name of the visual it gets. I also register an Enter command with no Execute but with ConsumesGestureWhenUnavailable set. The checks are these. 'x' is handled by the probe. Ctrl+C, taken straight from the decoder rather than built by hand, bubbles to the ancestor's command and reports a VStack. Enter is consumed even though the command cannot run. Up arrow comes back unhandled as false. Afterwards the probe holds focus, so the router must have focused it on its own. Building the Ctrl+C event through Decode also proves the decoder's output matches KeyGesture('\u0003', Control). That join point is easy to break.

The second test covers focus. With AutoFocus on the root VStack, EnsureFocus should pick the root itself, even though it has focusable children. From there, Shift+Tab should land on the last child and Tab should wrap to the first. Then I add a Shift+Tab command on the root. The same key must run the command once and leave focus where it was. That proves Tab navigation is only the fallback when no command claims the gesture.

The third test fixes the ANSI format. I render two Markup lines into a width of 10 with fillHeight off and compare the whole string. Each styled run opens with a reset-prefixed SGR: bold plus 38;2 truecolor for #ff0000, and italic as 3. It closes with \e[0m. Rows are joined by a newline with no trailing one, no padding to the width appears, and the wide CJK character is written once rather than followed by a filler cell. An exact-string assertion is brittle, but that is the point. Inline mode prints this text, and any change to it should be deliberate.

For the file itself, I need usings for the Commands, Controls and Input namespaces. Markup has to be written as Controls.Markup because a Markup namespace also exists under ZalviLor.Terminal.UI, and the short name would probably be ambiguous. FrameWriter and InputRouter are probably internal. The InternalsVisibleTo for the test assembly should make them reachable from here.